Several bugs in the DirectX mesh provider show up together. The file stream opened when an STL file is imported is never closed, so the file stays locked after a load, including when the load fails. The normal-map offscreen surface takes its width from the texture info instead of the normal-map info. Normal mapping is not turned on for parts that get a texture. Mouse picking returns the wrong 3D point. LoadIn swaps in new mesh data, but the old built meshes keep being used. All of these should behave correctly.

In the STL import, the Stream from File.OpenRead is a local declared inside the try block. Nothing closes it: the catch block logs the error and returns false, and the normal path just falls out of the try. The file handle stays open until finalization. I'm moving the declaration above the try, initialised to null, and closing it in a finally block guarded by a null check. I'm not using a using block because the return inside catch and the code after the try would be awkward to rearrange, and a finally covers both the error path and the normal path. The null check is needed because OpenRead can throw before sin is assigned.

When the normal map loads, CreateOffscreenPlainSurface takes m_TexInfo.Width together with m_NormInfo.Height. That mix looks like a copy-paste slip. If the two images differ in size, the surface is the wrong shape for the normal-map file that SurfaceLoader.FromFile writes into it, so both dimensions should come from m_NormInfo. In the render loop, when a part binds its texture and sets tex to true, norm is never set. I'm setting norm to whether m_NormFilename is non-empty, so the normal pass runs only when a normal map was actually given.

For picking, mesh.Intersect gives a distance along the ray. The hit point is the origin plus the direction scaled by that distance. The current code does position*dist+direction, which scales the origin instead of the direction. I'm swapping that to position+direction*dist before transforming it by wm.

LoadIn replaces m_SM but leaves m_binited alone, and its doc comment says this on purpose, so meshes that were already built are not rebuilt. The result is that a loaded SplittedMesh is never turned into device meshes. I'm resetting m_binited to false and rewriting the comment to match. It is worth checking whether the old device meshes need disposing when the rebuild happens. Tests should check that the STL file can be reopened for writing right after a load, whether the load succeeds or fails. They should also check that a pick on a known quad returns the expected world point, and that after LoadIn the next MakeDxMeshs builds meshes from the new data.